The sensitivity slider script's position code is hard to read. Every time it writes a position in `Start` or `Update`, it goes through a chain of throwaway variables with unclear numbered names such as `_17`, `_18` and `_25`. Each one holds a single value for a single line. It is hard to see which axis is being set, or to what.

I want these spots rewritten so that each one reads plainly as "take the position, set one component, write it back". The slider must behave exactly as it does now, because players' saved sensitivity and slider positions depend on it.

Unity won't let me assign to `transform.localPosition.x` directly, so every write copies the struct, changes one field and assigns the copy back. Right now each of these spots first puts the new value into a float with a numbered name, then copies the vector into a second numbered variable. That makes the reader track two names to see one assignment. `Start` uses the pattern to load `PosXSense` or `PosYSense` into x. `Update` uses it to clamp x to `minimo` and `maximo`, and to restore y to the stored `y` when `Input.touchCount` is 0. Deep in the touch handling it sets the world `transform.position.y` to `posy`.

I'm collapsing each spot to three lines. I copy the vector into a local called `position`, assign the component straight from its source (the prefs read, `minimo`, `maximo`, `y` or `posy`), and write it back. I looked at folding this into a helper that sets one axis. The blocks are short, though, and one of them works on world position instead of local. A helper would hide that difference, and inline code keeps it visible.

Nothing about behaviour should move. In `Start`, the saved value is still read before the `HasKey` check writes the default, so I keep that ordering exactly. Changing it would be a separate, deliberate fix. The Y-axis slider still writes to x, with only its pref keys differing, and the last block still touches `transform.position` rather than `localPosition`. Using the same name `position` in several blocks is legal in C# only if they are sibling scopes. I still need to check that the deeply nested touch block isn't inside a scope that already declares `position`, and that nothing there collides with `posicion`. The neighbouring scripts that fade `GUIText` and `GUITexture` alpha or hold Euler angles get the same treatment, with descriptive locals.

A test should pin down the observable results. A slider placed left of `minimo` snaps to `minimo`, and one right of `maximo` snaps to `maximo`. With no touches, y returns to the stored value and `Mover` goes false. On a clean prefs store, `Start` sets `SensX` or `SensY` to 8 and the position pref to 0.41.